The friend-list code has misspelled public names: the list's friend-sorting flag is spelled "sordByFriend", and nearby identifiers have similar typos. The spelling makes the fields hard to find and easy to get wrong. Correct the spellings so the names read properly, and keep the sorting behaviour exactly as it is.

The scroll component has a public bool named sordByFriend. OnEnable reads it and orders the child transforms so that friends come first when it is set, then stacks them in a column starting at the parent's y and stepping down by 2. The name is a typo for "sort". Because the field is public, other scripts set it. The friend search script does this in Start with sc.sordByFriend = true. So I can't rename it only here. Every reference has to move to sortByFriend together, or the build breaks. The doc comment that mentions the flag gets the new name too.

While I'm at it, the same pass fixes the sibling typos in that caller: nicName, addeonline and cliclLock. The last two are fields on other classes, so those declarations need renaming as well, and that still needs a check across the project. One risk: a public serialized field that is renamed may lose any value set in the Inspector or a scene. That is probably harmless here, since Start sets the flag in code, but scenes and prefabs are worth a quick look. A test only needs to confirm that friends still sort first when the flag is true and that the order is unchanged when it is false.